Photo upload and download get stuck or crash when the network fails before the storage server replies, for example on DNS failures, refused connections or timeouts. Today the error handling itself throws, a failed asynchronous request leaves its coroutine waiting forever, and one path reports success even when the request failed. A failed transfer should end cleanly and be reported as a failure. The error should be logged, progress should stop waiting, and success should never be flagged for a request that did not return OK. Users should never be left with a loader that hangs indefinitely.

Every WebException handler in this loader does the same thing. It casts e.Response to HttpWebResponse, reads StatusCode and passes the response to DebugWriteErrorMsg. When the failure happens before any HTTP reply exists, such as a DNS error or a refused connection, e.Response is null. The handler then throws a NullReferenceException from inside the catch block, so the error escapes instead of being handled. The comment inside the first handler already notes that e.Response is null for these failures, but nothing guards against it.

The asynchronous paths fail in a second way. The coroutines wait in a loop until m_Progress reaches 90, and only a callback running on a thread-pool thread moves it there. In ResponseUploadPhoto and the similar callback after it, the catch block only logs. If EndGetResponse throws, progress never reaches 90 and the coroutine spins forever, which the comments openly admit. A third callback does set m_Progress to 90 on failure but leaves statusCode alone. The waiting coroutine then carries on as if the request had succeeded. After its wait, one branch sets m_Sucessed to true with no check at all.

I fix this by giving every failure path the same two outcomes: a non-OK status and progress that stops waiting. Each WebException handler assigns BadRequest when there is no response and logs e.Message instead of calling DebugWriteErrorMsg on null. When a real HTTP error response exists, it still goes through DebugWriteErrorMsg. The catch blocks in the callbacks set statusCode to BadRequest and m_Progress to 90. In each one I set the status before the progress. The main-thread coroutine reads statusCode as soon as progress reaches 90, probably through a field shared with the callback, so the opposite order could let it see a stale OK.

I considered a nullable status or a separate error flag. Those would mean touching every place that already compares statusCode with HttpStatusCode.OK. BadRequest is not a true description of a missing reply, but it works as a non-OK sentinel that slots into the existing checks. The log message carries the real cause.

Because the callback can now flip statusCode after the coroutine has entered its wait, I check statusCode again right after two of the wait loops and leave with yield break when it is not OK. Without that check, a callback failure would still go on to the avatar update or the success flag. The unconditional m_Sucessed assignment becomes statusCode == OK for the same reason. I also close the response in the two synchronous GetResponse calls that currently drop it. An unclosed HttpWebResponse probably holds its connection until finalization, and repeated uploads could exhaust the connection pool and produce more of these same failures. The doc comment on ResponseUploadPhoto has to change, since it currently promises the coroutine will keep waiting.

A test should point the loader at an unreachable host and check three things: no exception escapes, the coroutine finishes, and m_Sucessed stays false. A second test should force EndGetResponse to throw in the callback and confirm that the coroutine stops waiting and skips the avatar update. An HTTP error from a reachable server should still go through DebugWriteErrorMsg with its real status code. A normal OK upload should still report success, so the extra status check does not break the happy path.